When this scene is disposed, the stage's point logic keeps its handlers, so the stage can still call into a dead scene. The whistle sound is also never released. Disposing the scene should fully detach it from the stage and free all of its sounds.

Right now Dispose only sets stage to null and disposes crowdClap and crowdGasp. The existing comment even admits that the PointLogic handlers are not removed. Because of that, stage.PointLogic still holds PointLogic_OnFoul and PointLogic_OnPoint as delegates on this scene. That keeps the scene alive, and the stage can still call it after disposal, when stage is null. The fix is to unsubscribe both events before clearing stage. The order matters: once stage is null, I can no longer reach PointLogic. Unsubscribing at this point is simpler than making each handler check for a disposed scene. This assumes stage is always set when Dispose runs, which probably needs a look if a scene can be disposed before it is initialized.

whistleSound should follow the same pattern as the crowd sounds: a null check, then Dispose, then set it to null. That way a second Dispose call does not dispose whistleSound twice. Other files are tightening disposal at the same time, such as avatars that are still loading and abandoned network sessions. A test here should check that raising a foul or a point after disposal no longer reaches the scene.